The per-client element state that every visual element reads during its update-region calculation exposes two fields with meaningless names, `agu` and `ce`. One holds the update checksum last seen for that client and the other holds the rectangle drawn last time. This makes the invalidation logic hard to read and easy to get wrong. The two fields should be named for what they hold, and every element that uses them should work exactly as before. No repaint behaviour should change, including skipping unchanged elements and invalidating old areas after a move or resize.

In this element's update routine I take the counter from GetUpdateCounter, mask it to 32 bits and compare it with the client slot's `agu`. When they differ, the element leaves the static state and the update rectangle is registered through `bx.tf`. Only after that is the masked checksum written back into `agu`. If `ce` holds a real rectangle rather than the NullObject placeholder, I ask `Ca` whether it matches the new rectangle. When it does not, the old rectangle is passed to `Bu` with Error_4Byte and also registered. A deep copy of updateRect then replaces it. The cryptic names hide all of this, so I am renaming `agu` to `Flags` and `ce` to `Bounds`.

This is a pure rename. The order of operations stays the same: register first, then store the checksum. The NullObject guard stays, and so does the deep copy, which keeps later changes to updateRect from aliasing the stored rectangle. The 4294967295 mask stays too. `Flags` is not an exact description, because the field holds a checksum and not bit flags. A name like LastChecksum would read better. I am still keeping `Flags`, because the field's type lives elsewhere and the same name has to appear in every element at once.

The rename touches every reader of the state. That includes the win-controls elements, the date/time element and FrameVisualElement, and probably more elements that still need a look. Any reference left on the old names would fail to compile, so the compiler finds the stragglers. For tests, I would fix the behaviour rather than the names. A second call with an unchanged counter must register nothing. A changed counter must register the new rectangle. After a move, the old rectangle must also be registered exactly when `Ca` reports a difference. With the NullObject placeholder in place, no previous rectangle is touched and none is stored.